Opening or closing a scale-out widget more than once fires the wrong finish callbacks. Once the widget has been opened and closed, finishing a close also runs the earlier open callback, and vice versa. The handlers pile up with every use. Each open should trigger only the open-finished callback, and each close only the close-finished callback.

Both the open path and the close path in ScaleOutWidget reuse the same TweenScale. Each one calls EventDelegate.Add on its onFinished list, and Add appends a new handler every time it runs. After one open and one close, the list holds both the onOpenFinished and the onCloseFinished delegates, and it keeps growing with each call. A close therefore also executes onOpenFinished, possibly more than once. The current comment even accepts this by saying both callbacks must be set, which forces callers to tolerate spurious calls.

I could clear onFinished by hand before adding, or track which handler I added and remove it. EventDelegate.Set does both in one call: it replaces the list with just the new delegate, which is exactly what one handler per operation needs. I'll use Set in both places and rewrite the comment so it says opening needs only onOpenFinished and closing needs only onCloseFinished. Set would also wipe any handler added to onFinished elsewhere, so that needs a check. A test should open, close, and open again, then assert that each finish calls only the matching callback, exactly once.